The tail engines hardcode the same tuning values in several places: a 250 ms receive-timeout interval, a sample count of 20 for line-length estimation, and 10 characters of slack. They should use shared named values, so each one is tuned in one place and stays consistent across engines.

In this engine's Open, the receive-timeout timer interval is written as the literal 250, in redundant parentheses, and Enabled is set to (true). The line-length estimator divides the stream length by 20 to get the sampling step. It then adds 10 to charsPerLine before capping the result at mMaxLineLength. A sibling engine repeats these same literals, and the stream engines do the same for their timer. That makes the numbers easy to change in one file and miss in another. I'll replace them with cTimeOutTimerPreload, cNumSamples and cAvgLineLengthCorrection. The declarations live elsewhere, and I still need to confirm they exist and are reachable from each engine.

Behaviour has to stay the same. That holds only if the constants are 250, 20 and 10, so I'll check their values. Math.Max(1, …) still keeps the step at least 1 for very short files, and the cap against mMaxLineLength stays. The handler being attached on every Open call is a separate matter and I'm not touching it. A test should pin down the estimator's output for a small file and for a larger sampled file, and confirm the timer interval after Open.